Issue 27: the profit analysis window should show, under 进货支出, each inbound document saved today with a totals row. Under 自费支出 it should show only fees that were paid out (出账(-)), also with a totals row. Outbound documents and fees with any other status must stay out of these two grids. Nothing checks this today, so a wrong filter or a wrong total could slip through unnoticed. These figures feed the owner's view of costs against income, so the lists and totals need to be pinned to what is actually stored.

The document test class already drives the real forms. It saves documents through the 保存 helper, makes products with 新商品, answers dialogs through 应答, and queries the database with 查询 and 执行. Every name it creates carries the run's 标记 suffix. Issue 28's filters and customer picker are covered, but nothing yet opens Form_利润分析. I want one test that builds a known mix of data, opens that form, and reads its two expense grids.

For the data I save two inbound documents and one outbound document for the same fresh product. I add the fees through Form_自定义费用_添加 itself rather than inserting rows, so the status text is whatever the form writes. The first fee keeps the default status. The second sets ComboBox1状态.SelectedIndex to 1, which I expect to be a status other than paid-out, so 服务费 must not appear in 自费支出. Both fee saves run inside 应答, because the add form probably confirms with a message box.

The database is shared with other tests and with earlier runs, so I cannot assert exact row counts or hard-coded totals. For the lists, I keep only the rows whose customer name or note ends with 标记. Then I require exactly 进一 and 进二 among the 进货支出 names, sorted, and exactly 房租 among the fee notes. That also proves 出一 and the other-status fee stay out. For the totals, I find the single row whose date cell starts with "合". I compare its 数量 cell with sum(总额) of 用途 = 1 documents dated today in local time. I compare the fee total's 金额 cell with sum(金额) where 状态 = '出账(-)'. Comparing against the database rather than my own three numbers keeps the test honest when other rows exist. It does assume the form defaults to today's inbound documents and to all paid-out fees, which I should confirm against the form's load code. The comparison uses two decimal places, since the amounts are doubles and 12.5 × 5 could pick up float noise.

Fees do not hang off the products or documents this class creates, so the test deletes every fee whose note ends with 标记 in a Finally block. That way a failed assertion does not leave 房租 or 服务费 behind to inflate the next run's totals. The grid columns are read by name (Column1进货_客户名称, Column1进货_单据日期, Column1进货_数量, Column1自定义费用支出_备注, _日期, _金额). If those names change, the test should fail loudly, which is what I want.

Separately, the product-centre tests repeat the same quick-add steps for spec and unit three times, and for category twice. I fold them into one helper whose category argument is optional, because one test adds only a spec and a unit. Behaviour there stays as it is.